Several test helpers each carry their own copy of the same reflection trick for clicking a label or list box, and each builds the same long path to a TestData SQL file. The copies drift: some pump the UI after the click and some do not. Tests should share one way to click such controls and one way to read test data, so every screen test behaves the same.

Right now this module's Create_Database reads job_analyses.sql by joining TestDatabase.Repository_Folder() with "tests", "WindowsApplication1.Tests", "TestData". It also defines its own Click, which calls Control's non-public OnClick through reflection and then calls Ui.Pump. The performance, financial, industry, job details, decision input and project manager test files each have a near copy of this. Some of those copies skip the pump, and the list-box versions are spelled differently. I'm moving one Click (with the pump) and a Click_Item for list boxes into the shared Ui module. I'm adding a Test_Data reader on TestDatabase, taken from the private one in PerformanceScreens. Then every test calls those.

In this file, Create_Database should call TestDatabase.Test_Data("job_analyses.sql"). The local Click goes away, and with it the System.Reflection import, while System.IO stays. Any caller of JobAnalysesUi.Click has to become Ui.Click. That call still pumps after OnClick, so the jobs and procurement tests should see no change in behaviour.

The bigger risk is in the callers that used a copy without the pump. Once they go through Ui.Click, they pump after every click, and some of them may depend on the old timing. Those tests need to be run again.